Skill bonuses that go through calcPercentAdding and calcTotalPercentAdding come out far too small. Buff totals and SkillValueRange store percentages as ratios, where 0.1 means +10%, yet these helpers divide them by 100 a second time. The bonuses should match their configured size.

Right now calcPercentAdding returns value * percentRatio(pct) + add. percentRatio multiplies its argument by 0.01, so the helper expects a whole-number percent such as 10. Its callers hand it ratios, since buff totals and SkillValueRange keep 0.1 for +10%. A 0.1 ratio on 200 therefore adds 0.2 where it should add 20. calcTotalPercentAdding passes through calcPercentAdding and has the same fault. I could change every caller to send whole percents, but the ratio form is already how these values are stored. The cleaner fix is to let the helpers take ratios directly and multiply by pct with no conversion.

percentRatio itself stays as it is. I still need to check whether anything else calls it, and whether any caller of these two helpers really does pass whole percents, because those would now be 100× too large. The doc comments have to describe the ratio convention. A test should check that 200 with 0.1 and 5 gains 25 and totals 225, and that a pct of 0 with add 0 leaves the value unchanged.